On the order list page, running a new search while on a later page of results can fail or show an empty grid. This happens when the new result set has fewer pages than the page the user was on. A new search should open on the first page. Rebinding after rows shrink should never point past the last page.

BindDbGrid1 runs the query and sets DataGrid1.PageSize from Session["PageSizeB"]. It then binds ds.Tables[0].DefaultView without looking at CurrentPageIndex. If the user has paged forward and the new result is shorter, the stored index can point past the last page. The DataGrid probably raises an invalid CurrentPageIndex error on DataBind when that happens. Button1_Click calls BindDbGrid1 with TextBox1.Text and keeps whatever page the grid was on.

I'm fixing this in two places. For a fresh search, Button1_Click resets CurrentPageIndex to 0 before binding, so results always start at the top. That alone does not cover other callers of BindDbGrid1, such as page-size changes or rebinds after an edit. So inside BindDbGrid1 I compute the page count with ceiling division of the row count by PageSize. If the index is at or beyond that count, I clamp it to pageCount-1. For zero rows pageCount is 0, so Math.Max keeps the index at 0 instead of -1. A test should cover three cases: searching from page 3 into a one-page result, into an empty result, and into a result with exactly PageSize rows.